A third-party installer reports success even when installation fails: after running the installer it returns a succeeded status whatever happened. Callers, including the public install entry point, need to learn the real outcome and why it failed. They also need to choose silent or visible installer UI.

Right now the installer logs a warning with the exit code when `isInstalled` is false, but it still returns `InstallationStatus.Succeeded`. So every failed install looks like success upstream. I'll return `InstallationStatus.Failed` when `isInstalled` is false. I'll keep the existing warning log, so the exit code still gets recorded. The download check compares against a `DownloadResult` member. That enum's success member is now `Completed`, and the uninstaller's download check uses it too. Both call sites need to agree with it, or the project won't compile.

I don't want to keep collapsing the outcome to a bool at the public `InstallThirdPartyAsync`. It should return `InstallationResult`, so a caller can tell a network failure (`NoInternetConnection`) from a failed install. It also gets an `InstallationUiMode` parameter that defaults to `Silent` and is passed to the factory. The factory and every caller of `InstallThirdPartyAsync` probably need updating, and that still needs a look. Tests should cover three things: a failed install yields `Failed`, a non-`Completed` download yields `NoInternetConnection`, and the result object carries the status that was reported.